Opening an old version of a repository report in the designer goes wrong. The version's name has the form "Sales-<user> <date and time>", and the date can contain '/'. That makes the document look like a local file, so the tab shows only the part after the last separator. Such a document should be treated as a repository document, and its tab should show the whole name.

Today IsLocalFile decides that a name is a local path if it contains the platform's DirectorySeparatorChar. That holds up until a repository name carries a '/'. The version entry from GetRecoveryPoint does, because its date and time can contain '/'. On a platform where '/' is the directory separator, that entry counts as local. The tab code in the editor then calls Path.GetFileName on any non-null name, which cuts the name down to its tail whether or not the document is local. A local file's name is always its full path, so I will test for that with Path.IsPathRooted rather than looking for a separator anywhere in the string. A relative or bare name with slashes will then stay a repository name. A null name still counts as local.

Fixing IsLocalFile alone does not fix the tab, because the tab code trims every name. So the tab text must also branch on the result: file name only for local files, the full name for everything else. The test should create a temporary repository, log in as admin, and save an RDL template as version 1.0 and then as 1.1. It then loads the history, takes the recovery point of History[0], and opens it in a Designer. It checks that IsLocalFile is false and that the active tab's text equals document.Name.